The test helper that loads compiled .b4p programs cannot support tests of controls, forms, timers or sound. A program started by an earlier test keeps running, with its main form open, when the next test loads a program. Tests also have no easy way to get at a named control, for example to click a button or check a control's parent. Loading should end any running program first, the way closing its main form does, and tests should be able to look controls up by name.

Right now Load only sets CRunner.b4pDir and calls OpenCompiled on the shared Runner. That is enough for language-only programs. Programs with a form, a timer or a sound keep running after their test ends, so the next Load starts over a live mainForm, and events from the old program can still fire. I want Load to check Runner.mainForm and, if it is set, call Runner.CloseProgram and then close the form. That matches what closing the main form does for a real user, so cleanup goes through the same path the runner already has, and I don't need a separate teardown. I keep a local reference to the form because CloseProgram probably clears mainForm. Whether closing an already-ended program is harmless still needs a look.

For looking up controls, Global already reads globals.Reg. A matching Control(name) helper can read htControls and unwrap the WrapControl's control. The tests should check that a control's Parent is the expected form or panel, that PerformClick runs the event sub, and that a timer keeps firing while the test pumps DoEvents. They should also check that the first Close of a form is cancelled, that the second one ends the program, and that mainForm is null afterwards.